Opening a plain-text song in the display engine does not reliably end with its page on screen. The text renderer draws the page correctly when called directly, but the page view apparently never shows the result, or shows it at the wrong size. Text-based pages should appear in the page view like any other page, drawn at the size they were rendered at. The test should prove this by opening a real text song through the normal display path, not by calling the renderer in isolation.

In the page-render routine, once the song file for the page is resolved, a text-based file gets a default ScaledSize from engine.TextFileWidth and TextFileHeight times DisplayConfig.Density. It is then rendered by _textRenderer and returned immediately. Only the bitmap path runs the step after rendering, which copies the bitmap's width and height into ScaledSize. The text path never records any size derived from the bitmap on the PageViewData. RawDocSize, RawScaledWidth and RawScaledHeight are not set in this routine for either path. Whether other code fills them for bitmap files still needs a look. For text pages they probably stay empty, so the page view has nothing to size the bitmap against and likely never shows it.

I will make the routine fall through for both kinds of file instead of returning early for text. The bitmap path keeps setting ScaledSize from the bitmap as it does now. Then, for any non-null bitmap, RawDocSize, RawScaledWidth and RawScaledHeight all take the bitmap's dimensions, so the page is drawn at the size it was rendered at. I will not special-case text pages in the view. Doing it in this one place keeps both formats consistent. A null bitmap still returns null without touching sizes.

The existing X1 test calls TextFileRenderer.Render directly with a hand-made 400×600 size, so it never covered this gap. I will rewrite it to load a Setlist holding the song through engine.LoadSetlist. It then pumps Dispatcher.UIThread jobs, with short delays, for up to 100 rounds until Adapter.GetPageView(0) reports IsBitmapDisplayed. It asserts that flag and reads the bitmap from engine.GetPageData(0). The ink checks stay the same. The blank-area check must run to bmp.Width rather than the old hard-coded 400, because the width now comes from the engine's text-file size.